The string lookup used across the application is reached through a method called iO0wWheBQc on StringTable. The name says nothing about what it does, so every call site that fetches a message, format pattern or log text from the table is hard to read and hard to search for. This touches UI code, the download engine, logging and the tests. I want the lookup to have a plain, descriptive name so the call sites read naturally and new code is easy to write. The table's contents, the numeric keys and the runtime behaviour should all stay exactly as they are.

Today every place that needs text from the table calls iO0wWheBQc with a numeric key. In this file that covers several things: the per-URL format used when building the exported list, the replacement pair applied to the third-party warning message, the location string saved for the history form, the NicoVideo help link text, and the culture check plus text replacement for the Instagram status label. The method's name is unclear and gives a reader no hint that it is just a keyed lookup. That cost repeats at every call site in the project, including the tests.

I'm renaming the accessor to Get and keeping the keys, the arguments and the return values unchanged. A pure rename is the smallest change that fixes readability. Wrapping it in a new helper or swapping the keys for named constants would be a larger and riskier edit across many files. Each key such as 13600, 13614, 13622, 13628, 13646, 13680, 13694 and 13704 stays tied to the same call, so behaviour should be identical.

The rename has to cover every caller, or the build breaks. Other files call the method both as StringTable.StringTable.iO0wWheBQc and as a bare StringTable.iO0wWheBQc inside the namespace, and both forms need updating. The tests need it too: MainCommandsTests compares the exported file against Get(13600) twice, and EngineTests splits entries on Get(11662). I still need to check the StringTable definition itself and any reflection or string-based references to the old name. The existing tests are the right guard here. The export test should keep passing with the renamed call, and a build with no leftover references to the old name shows the rename is complete. No new behavioural test is needed, because no output should change.